Tests that drive the example game cannot change the layout of a scene they load. Loading an area always uses its registered build, so a test can't add a floor tile off the map or reuse Area0's layout under another area's name, for example to check a different life limit. Tests need to pass their own scene build when starting. Also, the puzzle's step plate should behave as a real step.

Right now `World.start(area)` sets the Floor layer, makes the prefabs and registers every scene under its fixed name: the base scene, "0_1", "Overworld", "MenuScene" and the rest. It then loads the area, loads "Base" additively, and makes the area active. The only way to get a different layout is to edit the shared builders, which would affect every test. I'll add an optional `System.Action build` argument. When it is given, I register it under the area's name after the built-in registrations, so it replaces that scene's builder just before the load. That lets a test wrap `World.buildArea0` with one extra `floorTile`, or load "Area2" using `buildArea0`. Each test starts by calling `Host.reset()`, which I expect clears the override so it does not carry into the next test. That still needs a check.

The step plate "S1" in the puzzle build has a Renderer but no behaviour, so it can't respond when stepped on. I'll also attach `StepBehaviour` to it. Tests should pin a few things: a custom build for "Area0" gets used, and "Area2" built from Area0's layout follows Area2's life cap.